The callback type passed to every server request is spelled PostReqesutCallBackInfo, and the request method on the core app is PostIdxReqesut. The misspelling shows up in every window that talks to the server, including the plan-share screen, the service list, order submission, the yi-lou norm data and the price list. It makes the code harder to search and read, and new call sites copy the typo. The type and method should be spelled "Request" everywhere they are declared and used. No request, callback or on-screen behaviour should change.

Today every window that calls the server builds a PostReqesutCallBackInfo, passing either a bare response handler or a handler plus a user-state object, and hands it to one of the CoreApp.CurApp.RequestServer_* methods. In this plan-share window that covers five places. LoadData uses it with ResponseServer. The three editor clicks for the password (JHMM), the team name (TDMC) and the contact (LXFS) use it with ResponseServer_UpdatePlanInfo, each passing its own editor as the state. Publishing the plan uses it with ResponseServer_ShareLotteryPlan. The doc comment on the shared update callback repeats the misspelled name, so it has to be updated too.

The need is purely about naming. The typo is in a shared type and in CoreApp's PostIdxReqesut, so it spreads to every caller. I want the correct spelling, PostRequestCallBackInfo and PostIdxRequest, so that searching for "Request" finds them and new code stops copying the mistake. I could add an alias or a forwarding type under the new name and leave the old one in place. But that keeps both spellings alive and makes the codebase less uniform, not more. These names are probably internal to the app, so a straight rename across every caller is cleaner. I'll confirm that nothing outside the solution refers to them.

Most of the edits are mechanical. The constructor arguments stay exactly the same: the same handler, and the same editor passed as user state where there was one. So callback routing doesn't change. In particular, ResponseServer_UpdatePlanInfo still picks which field to write from the UserState. While I'm in the core app file I'll also tidy a few small things without changing behaviour. The login-history loader uses locals named farm and farmlogs, which I'll rename to form and forms. It also runs a pointless Select(Convert.ToByte) over bytes that Convert.FromBase64String already returns, so I'll drop it. The base64-of-UTF-8 storage format stays the same, so saved login histories still load.

Everything else that refers to the old names has to change in the same pass, or the build breaks. That means the class declaration itself, PostIdxRequest's signature, the internal RequestServer_* methods that forward the callback info, the upload-completed handler that reads it back, and every window that makes a request. There is a second plan-share window with the same five call sites, plus the service list, order submit, norm data and price windows. The rest of the project still needs a search for any leftover "Reqesut", including comments and XAML code-behind.

As for testing, the compiler catches any missed reference. I'll still check at runtime that a plan-share edit updates the right editor and that the progress indicator clears afterwards. I'll also check that a stored login history saved before the change still decodes and sorts newest-first.